When the notes list page is opened with a class id as a navigation parameter, the requested class is not selected, and the page shows the wrong or no class's notes. This happens because the id arrives before the class list has loaded. The page should select the requested class as soon as its classes are available and load that class's notes.

Today the id property setter parses the Guid and looks it up with Classes?.FirstOrDefault. When navigation sets the id before OnAppearing has run, Classes is still null. Classe becomes null and the id is lost. OnAppearing then fetches Classes from Tools.AnneeEnCours.getClasses(), but only calls LoadData when LastLoad <= Note.LastUpdate. So even after the classes arrive, nothing reapplies the selection, and nothing forces a reload for the requested class.

I'll keep the parsed id in a private nullable field when Classes is null, and return early so Classe isn't overwritten with null. In OnAppearing, once Classes is available, I resolve that pending id, clear it, and raise notifications for Classe and SelectedIndexClasse, since Classe's setter doesn't notify. The data must also reload even if the LastLoad check would skip it, so a local flag adds that condition. I could instead make the setter load the classes itself, but the setter isn't async, and OnAppearing already owns loading. Edge case: if the id matches no class, Classe ends up null, which matches the current behaviour when a lookup fails. A test should set the id before Classes exists, call OnAppearing, and check that the matching Classe is selected and LoadData runs.